Tutorials come back after they have been finished. If joystick, flick detection or edge grab is turned on and its tutorial has already been completed, the tutorial starts again on the next launch. It should only run the first time a feature is enabled. The trial visual state on the main view model also needs a bindable property and a starting value, so the page shows the right trial state from launch. Several analytics calls in this view model use event names that no longer match what they record. They need to report favorites, pinned tabs and video events under accurate names.

In LoadSettings, three features are loaded with the feature flag first and the tutorial's finished flag second: IsJoystickAllowed before IsJoystickTutorialFinished, IsFlickDetectionEnabled before IsFlickTutorialFinished, and IsEdgeGrabEnabled before IsEdgeGrabTutorialFinished. The settings face starts a tutorial when it sees a feature turned on while that tutorial's finished flag is false. When the feature flag is assigned, the finished flag still holds its default of false. So a user who enabled the feature and finished its tutorial in an earlier session gets the tutorial again on every start.

I could add a guard in the settings face, such as skipping the check while settings are loading. That would mean a loading flag shared between the view model and the face, and every future feature would have to respect it. Reordering the loads removes the false moment altogether and keeps the rule "feature on and not finished means show the tutorial" intact. I'll load each finished flag just before its feature and add a comment saying why, so the order isn't undone later. The flick message with IsFlickDetectionEnabled still goes out right after that flag is set. For edge grab, defaultlyGrabMode is still computed from the start counter before either value is read. Only the relative order within each pair changes.

There is one edge case. If the finished flag is false and the stored feature flag is true, the user turned the feature on but never completed the tutorial. With the new order the tutorial still starts, which seems right. I should check that nothing else watches the finished flags during load and reacts when they become true before the feature is set. That probably does nothing, but it needs a look.

TrialVSGTransitionComplete already exists, but there is no TrialVSG property for the view to bind to. I'll add it with the VisualStateGroup attribute, following the pattern of the other visual state properties. It raises PropertyChanged only when the value actually changes. Initialize sets it next to VideoPlayerVSG, before LoadSettings, so the state is correct from the start. I need to confirm that the trialVSG backing field is declared with the other fields. I also need to confirm that TrialState has the two values I use.

The analytics renames are mechanical. Adding a favorite reports FavoriteCreated. Opening a favorite, from the context menu or not, reports FavoriteOpened. Pinning tabs reports TabsPinnedToFrontPage. Switching HD or SD reports VideoTypeSelected. Starting a video lookup and its end reports use VideoRequested. Once YouTube resolutions arrive, the event is VideoStarted. The parameters stay the same. The start and end calls must all use the same VideoRequested name so the timed events still pair up, including the failure branch that reports "No". The new names have to exist in BehavioralEventTypes and VideoEventTypes. The old ones are being renamed across other files too, such as the page-navigation and link-opening events, so I need to check the build for any remaining uses of the old names.

For tests, the main thing to pin down is load order. Stored settings with the feature on and its tutorial finished must not start the tutorial after LoadSettings, for each of joystick, flick and edge grab. With the tutorial not finished and the feature on, the tutorial should still start. TrialVSG should have its expected value right after Initialize. Setting it to the same value should raise no property change. A quick check of the recorded analytics names for adding and opening a favorite, and for a YouTube success and failure, would guard the renames.